When a transaction's customer cannot be found by loyalty card number, the fallback lookup by email address should match on the email alone. Today it still carries the card number that just failed, so customers who have a valid email can go unresolved.

In both places in this file that resolve the transaction customer, the code first sets the loyalty card number on searchCustomer and calls _services.ResolveCustomer. If that returns null and the transaction's Customer has an EmailAddress, it sets searchCustomer.EmailAddress and calls ResolveCustomer again. searchCustomer is the same object, though, so LoyaltyCardNumber from the failed lookup is still set. The second search therefore sends both fields. If the card number was wrong or stale, the email match is probably spoiled by it. The shared resolver in another file is getting the same fix.

I'll clear LoyaltyCardNumber right before setting the email, in both branches. I'm not building a fresh search object because the other fields stay as set. The nulling sits inside the email branch, so the card-first path is unchanged. A test should cover a card number that matches nothing while the email does match, and assert that the customer resolves through the email alone.